Creating a MailServer from C# with the four-argument constructor (GattClientService, bool, Boolean, Handler) fails at runtime. The Java constructor takes a boxed java.lang.Boolean as its third parameter, as the metadata XPath reference for this constructor states. The C# binding looks up a constructor whose third parameter is a primitive boolean, and no such constructor exists. Managed callers, including subclasses of MailServer, should be able to construct the object through this overload and have the Java constructor receive the arguments in the form it declares.

The four-argument MailServer constructor in the binding registers and invokes the JNI signature "(Lcom/dordario/syrazo/ble/client/GattClientService;ZZLandroid/os/Handler;)V". It passes p2 as a primitive bool in the third JniArgumentValue slot. The metadata comment above it describes the Java parameters as boolean, java.lang.Boolean and Handler, so the third descriptor should be Ljava/lang/Boolean; and not Z. The signature string is used in three places: the Register attribute, StartCreateInstance and FinishCreateInstance. Because it is wrong, the method lookup cannot find a matching constructor. Even if the lookup somehow succeeded, a raw jboolean would sit where Java expects an object reference.

I could change the managed parameter type to Java.Lang.Boolean, which would also allow callers to pass null. I prefer to keep the public signature as bool p2 so existing C# callers keep compiling. That means boxing p2 before the call with Java.Lang.Boolean.ValueOf into a local, native_p2, and passing its Handle in slot 2. The cost is that managed callers cannot pass a null Boolean. If the Java side treats null as meaningful, that would need a separate overload, and I am not adding one here.

The boxed object has to stay reachable until FinishCreateInstance has run, otherwise its handle could be collected while the Java constructor is still using it. The existing try/finally with an empty finally block is the natural place to put GC.KeepAlive(native_p2). The early return when Handle is already non-zero happens before the boxing, so the Java-first activation path does no extra work. All three signature strings must change together: StartCreateInstance and FinishCreateInstance must agree with each other, and the Register attribute must match so a derived managed type's Java subclass declares the right constructor. Other bound members that take this Boolean parameter, and any generated Java subclass stubs, probably have the same mismatch and need checking too.

A test should build a MailServer through this constructor with both true and false for p2 and confirm that construction succeeds without a NoSuchMethodError. Where observable, it should also confirm that the Java side receives the matching Boolean value. A second test should subclass MailServer in C# and construct it, to cover the GetType() path where the registered signature has to match the generated subclass constructor.